The ViewModels files in the PLS namespace carry many using directives and aliases that nothing in them references. These include Mercedes-era namespaces and leftover helpers. The noise hides which dependencies each file really has and makes the ongoing Mercedes-to-Bradeto rename harder to review. Each file should import only what it uses and still build.

This file in PLS.ViewModels imports a long tail of namespaces it no longer draws on. The list includes CalvoMex.EZAnything.Data.UIItems, CalvoMex.Data.Events, PLS.Errors, PLS.Data.Helpers and PLS.Data.Operations, the repositories and generic-extensions namespaces, and PLS.ViewModels.Filters. It also has two using-static imports of DefaultModels and DefaultDatabaseModels, plus the Filter and Segment aliases. I am pruning these to the set the file actually needs. I am doing the same in sibling files, where the Mercedes namespaces give way to DRANERO and Bradeto naming. The aim is a clean, honest dependency list rather than new behaviour.

The risky edge cases are the aliases and static imports. If anything in this file still writes Filter, Segment or a bare member of DefaultModels, dropping them breaks the build or quietly binds to a different type. I need to check each one before removing it. Extension methods from CalvoMex.Extensions.Generic are another trap, because their usage hides behind ordinary-looking calls. A clean compile plus the existing tests is the real check, and there is no new behaviour to pin down.